The unit deck manager no longer builds against the current networking layer. The network registration and packet send calls now take unsigned 16-bit message ids, and the deck protocol ids are now plain integer constants. The file also imports a namespace it probably does not use. Deck update requests must still go out, and deck update and deck info replies must still reach their handlers.

Right now NetInit registers RecvDeckUpdate and RecvDeckInfo under PROTOCOL.DECK_UPDATE_ACK and DECK_INFO_ACK cast to short. The deck update send builds its packet from DECK_UPDATE_REQ, also cast to short. PROTOCOL is now a static class of int constants that alias CLIENT_PROTOCOL entries, and AddNetworkFunction and GetPacketSend take ushort. A short has no implicit conversion to ushort, so all three calls fail to compile. The fix is to cast to ushort, the same change AcquiredUnitList gets. A constant int in range would convert on its own, so I could drop the cast. I keep it explicit so every call site reads the same way. It also makes plain that ids are unsigned on the wire, so values above the short range no longer need special care.

The `using PlayerSpawnBox;` directive looks unused here. I drop it so a stale or missing namespace can't break the build. Other files probably still import it, and they need a look. The order of the packet fields (deckType, position, uniqueKey) stays as it is. A test should check that a deck update request goes out under the C2S_DECK_SET id, and that S2C_DECK_SET and S2C_DECK_INFO replies reach RecvDeckUpdate and RecvDeckInfo.